Importing from an export file sometimes misbehaves in two ways. First, when the merge step fails, the import still closes with the "complete" whisper and is marked as finished, so the user believes the data came in. A failed merge should show a warning and not be reported as complete. Second, loading a new file can keep physicians, examiners, locations, reliabilities and facility data from the previously loaded file. Each load should start empty, so only the current file's contents are offered for import.

In the import path, a Task wraps MergeTasks() and runs it synchronously. Then the work whisper closes, CompletePhrase is shown, and completionStatusProperty is set to true. Whatever MergeTasks reports is thrown away. I want to capture its result in totalMerged, which probably needs checking to confirm it is declared and starts out false. If the merge did not succeed, I show MessageBoxUtil.ShowWarning with UnexpectedErrorPhrase, guarded with ?? "" in case the resource is null, and return before the completion whisper and before the status is set. That keeps the dialog open instead of signalling success. I also need to confirm that MergeTasks really returns a bool that reflects failure. If it throws inside the task instead, RunSynchronously probably keeps the exception on the task, so the flag would remain false and the warning would still appear. That needs a look.

ClearValues currently disposes and clears templates and comments and resets some flags. It never clears exportedPhysicians, exportedExaminers, exportedLocations or exportedReliabilities. It also never resets exportedFacilityCount or fileContainsFacilityProperty. Loading a second file therefore keeps the first file's entries. This is worst when a later extraction throws and aborts the load part-way. I will reset all of these alongside the others. The comment in the load method claims an aborted load leaves the remaining lists "as they were". After this fix they are empty, as ClearValues left them, so I'll reword it.

Tests should pin down two things. First, a merge that reports failure shows the warning and leaves completionStatusProperty unset. Second, loading a file with physicians and facilities and then one without them leaves those lists empty, the facility count at zero, and the facility flag false.